When an attacker already holds a position and a closer spot exists, but every other spot is taken, the attacker loses its current position and ends up with an invalid index. It should keep the spot it already holds instead of being left without one.

Right now, when the closest sorted position for an attacker isn't the one it holds, the code overwrites index with GetIndexForNewOccupier(attacker). The existing comment admits that this call can return -1 when all spots are taken. Because the attacker's own spot counts as taken, being already occupied, the result is -1 whenever every other spot is full. That -1 is then handed on to the setting step, which frees the attacker's old spot first, so the attacker gives up its valid position for a nonexistent one.

The fix is to store the lookup in a local and only assign it to index when it is non-negative. Otherwise the attacker keeps its current index. I'd rather guard at the call site than change GetIndexForNewOccupier, because other callers probably rely on -1 meaning "no room". I'll update the comment to match.

A test should fill every position and give one attacker a spot that isn't its closest. It should then check that the attacker still holds its original position and that nothing gets index -1. A second test should check that the attacker still moves when a nearer empty spot exists.